The CLEPEM770 business class still raises its remote events with SOLNONEXEventArgs. Sibling classes such as CLECGLIQI, CLECSFACA and CLEDWQVDA are being moved onto the shared NTSEventArgs type, and this class should follow so that every entity uses one event-argument type. Today its error notifications, sent when errors are reported rather than thrown, come through with a different argument type from the rest of the codebase. Listeners can then handle them inconsistently, and the old type stays in use. Behaviour and message text must not change.

In CLEPEM770 every method I need to touch ends in the same catch block. It asks CLN__STD.GestErrorCallThrow() whether to rethrow. If yes, it throws an NTSException built from CLN__STD.GestError(ex, Me, "", oApp.InfoError, "", False). If not, it calls Me.ThrowRemoteEvent with a new SOLNONEXEventArgs whose first argument is an empty string and whose second is that same GestError text. There are six of these blocks. One of them sits inside a Try that also has a Finally releasing dt on every path. That cleanup is separate from the event and must not move.

The problem is consistency, not a fault in the logic. The other entity classes being reworked now raise NTSEventArgs with the same two arguments, an empty string or code followed by the message. CLECGLIQI and CLECSFACA already do this for the same GestError pattern. CLEDWQVDA does it for a "GRIAGG" code and for translated validation messages too. While CLEPEM770 keeps building SOLNONEXEventArgs, consumers of its remote events see a different type from everyone else, and the old type can't be retired.

The fix is a straight swap of the constructed type in each of the six else-branches. The argument list stays exactly as it is, the empty first parameter and the GestError message. The Me.ThrowRemoteEvent call stays, and the GestErrorCallThrow/NTSException branch is left as it is. I won't refactor the repeated catch logic into a helper. It's tempting given the duplication, but the sibling classes keep the inline pattern, so a local helper would only make this class the odd one out. I also won't change the Me. qualifier or the reporting flow. The point is a like-for-like replacement of the event payload type.

Before building, I still need to confirm that NTSEventArgs takes the same (String, String) constructor. The sibling usages strongly suggest it does. I also need to check that whatever handler listens for events from this class accepts NTSEventArgs. Probably the UI side was already switched to the common type, but that needs a look. A search of this file for any other SOLNONEXEventArgs left outside these catch blocks would also be worth doing, so nothing mixed remains.

For testing, I'd force an exception in one of these methods while GestErrorCallThrow returns False. The remote event should arrive as NTSEventArgs with an empty code and the same GestError message text as before. With GestErrorCallThrow returning True, an NTSException should still be thrown. For the method with the Finally block, dt should still be released after an error.